Resource paths and name prefixes are hard-coded as string literals across many scripts, and the same string often appears in several places. Examples are "Graphics/Gyms/", "Gym_", "Graphics/Shop/Item_", the coach, avatar and league prefixes, and the fight animation prefab folder. Moving an asset folder or renaming a prefix means hunting down every copy. These values should be defined once and shared, so that each script builds its asset names from a single source. At the same time, redundant casts should be tidied up.

In the shop screen view, SetSelectedItemIcon builds "Graphics/Shop/Item_" plus the item id. The gym background code builds "Gym_" plus GymId and then prefixes "Graphics/Gyms/". MainScene repeats the same gym strings. The coach, avatar, league and fight-animation code have their own literals. I'll point all of these at static fields on LocalizationManager, since it already acts as a shared home for string constants. I'm splitting path from prefix, for example gymResourcesPath and gymNamePrefix. The gym name by itself is compared against _gymBackground.mainTexture.name, so the prefix has to be usable without the folder.

The field values must match the old literals exactly, including trailing slashes, or texture loads will quietly return nothing. The "0" in the league sprite names stays outside the prefix. While I'm here, I'll drop the redundant cast on GetComponent<ShopScreenController>(), which is already typed. The ordering issue remains: highestLvlGym is dereferenced before its null check. A test should confirm that the shop icon, gym background and league sprites resolve to the same resource strings as before.